The product search builds its redirect URL from raw form input. If a user types characters such as &, #, +, = or spaces into the product name or price boxes, or a product class contains them, the search page gets broken or wrong parameters. Every value should arrive exactly as entered.

In imgBtnSearch_Click I concatenate dropProductClass.SelectedItem.Text, txtName.Text, txtStartPrice.Text and txtEndPrice.Text straight into the query string for productSearch.aspx. A name like "salt & pepper" splits into an extra parameter at the ampersand. A "+" comes back as a space, and "#" cuts the rest off as a fragment. Non-ASCII class names can also be mangled. The search controls' ImageButton1_Click has the same pattern, except it uses the selected item's Value instead of its Text, so it needs the same treatment.

I'm wrapping each value in HttpUtility.UrlEncode instead of stripping or rejecting characters, because the receiving page reads them back through Request.QueryString, which decodes them, so the original text survives. Trimming or validating input would silently change what the user searched for. Any other pages that redirect to productSearch.aspx probably need the same check. A test should submit a name containing "&", "+" and a space, plus a class name with a non-ASCII character, and confirm that productSearch.aspx receives each value unchanged.